The function-call expression keeps the schema it is constructed with under a "database name" label, even though that value is only ever used as the schema qualifier. The `Schema` property returns it, and the SQL generator quotes it in front of the function name. This mislabeling is confusing. A reader of the SQL generation code could reasonably assume a database qualifier is being emitted, when what is actually emitted is a schema. I want the settings contract and the function-call class to name this value for what it is, with no change to the generated SQL.

Right now `SqlFunctionCall` takes a `schema` argument in both constructors and passes it to `Settings.SetDatabaseName`, which stores it in `_databaseName`. `Schema` then returns `Settings.GetDatabaseName()`. The constructor comment even admits that the schema is "stored as the database name". In the generator, the same value is read through `GetDatabaseName()`. It is quoted and followed by a dot, unless it is empty, `IgnoreSchemaName` is set, or `IgnoreDboSchemaName` is set and the value equals `MigrationsHistoryDefaults.DefaultSchema`. Every use treats it as a schema. Only the name is wrong, and a separate `GetSchemaName`/`SetSchemaName` pair already exists next to it, which makes the mislabel more misleading.

I am renaming the accessor pair on `IDatabaseSettings` to `GetFunctionSchema`/`SetFunctionSchema` and the backing field to `_functionSchema`. I considered two alternatives. Folding the value into the existing `SchemaName` slot would merge two values that may be used differently elsewhere; I would need to check every caller of `GetSchemaName` first. Keeping the old names and only fixing comments would leave the generator condition misleading. A plain rename is the smallest honest fix. The explicit interface implementations, the two constructors, the `Schema` override and the generator's qualifier condition and append all have to follow. Any other implementers or callers of the old pair still need a search; the compiler will flag them once the interface changes.

Behavior should be identical. A test should check that a function call built with a schema renders as the quoted schema, a dot, and then the function name. It should also check that the qualifier is still dropped for an empty schema, under `IgnoreSchemaName`, and under `IgnoreDboSchemaName` when the schema matches the migrations default schema.